Several test classes each carry their own copies of the same helpers: saving and restoring the screen resolution around a test, and building a child GameObject with a component attached. These copies drift apart and clutter the tests. The shared test base should handle the screen and offer the helper once, so each test file holds only what is specific to it.

Today PlatformTests captures Screen.width and Screen.height when it is constructed, and its Dispose override calls Screen.SetResolution to put them back. That override also destroys SettingReader.ScriptableObject so the next test loads its own settings asset, then calls base.Dispose. The class also keeps a private static Child<T> that creates a GameObject, parents it and adds a component. NguiToolsTests repeats the same resolution save and restore and the same Child<T>, and another test class has its own coroutine Run helper. I want StandInTest to own all of this. It saves StandIn.ScreenWidth and StandIn.ScreenHeight when the test is built, restores them in Dispose before StandIn.Reset, and offers protected Child<T> and Run. PlatformTests can then lose its Dispose override and its Child copy.

The risk is the settings asset. Dropping the override also drops the DestroyImmediate of SettingReader.ScriptableObject at teardown. UseSettings still destroys it right after writing a new asset, so any test that calls UseSettings reads fresh settings. A test that reads settings without calling UseSettings could still pick up an asset left cached by an earlier test. I probably need to check whether StandIn.Reset clears that cache. A test should pin down that a changed resolution is restored for the next test, and that two tests with different settings each read their own.